When the application runs on SQLite, the log-table queries that ask for the latest log date per module, and for the overall first and last log dates, do not return proper dates. The code then fails when it treats those values as dates, so the last-logged-date check for incoming readings and the reported log period break on SQLite. Access works fine and must keep working as it does. These queries should return real date values on SQLite too, so that logging and the log-period lookup behave the same on both databases.

Two places in this class look up the last logged date for a module with SELECT MAX([LogDate]) AS ld and cast row["ld"] straight to DateTime before caching it in _sensloglastdate. GetLogPeriod runs MIN and MAX over [LogDate] and reads [min] and [max] as dates. On Access the aggregates come back typed. On SQLite the result of an aggregate probably has no declared column type, so the provider hands back something that is not a DateTime, and the casts fail.

I want to leave the query results and the casting code as they are and tell the SQLite provider which types to use for the result columns. I do this by putting a TYPES declaration in front of the statement, but only when PWDBObject.IsSqlite is true. The lookups get TYPES DATETIME;. GetLogPeriod gets TYPES DATETIME,DATETIME;, one entry for each of its two columns. I could instead parse strings after FetchRow in C#, but that would add engine-specific handling at every caller. SQLite has no real datetime type that a CAST in the SQL could use. Related classes need the same prefix in their MAX and GetLogPeriod queries, and their minute-sum queries need a SQLite-specific form, so I am applying the approach the same way throughout.

On Access the prefix is an empty string, so the SQL sent there does not change. The string.Format placeholders are unaffected because the prefix contains no braces. A test should run both lookups and GetLogPeriod against a SQLite database with rows and check that DateTime values come back. It should also confirm that the Access query text does not change.